On Mono, the program editor gives text the wrong colours. A one-character field followed by a line break, such as the 5 in "Mr 5", shows in the keyword colour of "Mr" instead of the number colour. Colouring text that ends on a line break also colours the first character of the next line. A background colour, such as the breakpoint background from toggling a breakpoint, is kept as a setting but never painted on the text. Each field should keep its own colour, and line backgrounds should appear only on their own line.

Today the SelectedText setter in RichTextBoxEx inserts the value and selects the inserted range. It then sets MyBase.SelectionColor and MyBase.SelectionBackColor from the pending clrNextFore and clrNextBack, applies the font style, and moves the caret to the end. The SelectionColor and SelectionBackColor setters, and SetSelectionBold and SetSelectionItalic, format an existing selection the same way, straight through the base class. Mono's RichTextBox breaks this in three ways. Text inserted after a one-character run can be merged into an earlier run, so "Mr", " ", "5" and then a line break recolours the 5 as "Mr". A format that covers a closing line break reaches over to the next line's first character. SelectionBackColor is stored but never given to the text, although Mono's document paints each run's own back colour.

For the merging, I will keep a list of runs inserted since the last line break, each with its start, length, fore colour, back colour and font. After every insertion I give each run its format again, so a merge is undone at once. The list only holds while the text changes through this setter alone. I track where the runs end (iRunsEnd) and how much text follows them (iRunsAfter). If there is a selection, the insertion point is not iRunsEnd, or TextLength does not equal iRunsEnd plus iRunsAfter, something else has edited the box and I clear the list. Once a value contains a line break I clear it too, so the work per line stays small. Formatting a selection through the property setters also clears it, since those runs are no longer what was recorded.

For the line break problem, when the inserted value ends with vbLf I format one character less, so the break keeps its format. If nothing is left to format, I skip adding a run. FormatSelection does the same for an existing selection. It takes the length from MyBase.SelectedText, because Mono counts a selected line break twice in SelectionLength. It selects one less when the text ends in vbLf, applies the formats, and restores the original selection. To record the font for a run, ApplyFontStyle becomes a function that returns the font it sets.

The back colour is the awkward part. The only place Mono keeps the colour for painting is its internal document, so I reach it by reflection. I read the "document" field of TextBoxBase, its selection_start and selection_end markers with their line and pos, and call FormatText with FormatSpecified.BackColor. The positions in that call are one-based, hence the +1. Then I invalidate. I still set MyBase.SelectionBackColor first, so the getter stays consistent. This depends on Mono internals. It could fail anywhere those fields or that method are missing, so it still needs a check on any runtime the project targets.

Edge cases: a deletion still exits early, through the empty value or a non-positive length. The caret ends at iRunsEnd, which is where the old code left it. A value of only vbLf adds no run but still reapplies the earlier runs and then clears the list. Calling ApplyFontStyle during each insert still sets the style every time, which Mono needs because it reports the style of the selection's first character.

Tests should pin down two things. First, after MakeLoad_Cmd("Mr 5") the 5 has the number colour once the line is ended. Second, toggling a breakpoint on the middle line of three paints the breakpoint background there. Drawing the box to a bitmap should show that colour on that line and on neither neighbour, which also catches the spill onto the next line.